In the find screen, filtering on CPP type 0 should match records whose Type is empty (null) or 0. Today it matches nothing, because both conditions sit in an And group. Separately, looking up the default "CPP Type" entry crashes when no entry matches. It should return an empty GUID instead of throwing.

When cppType is 0, the qualifier opens a group with ConjunctorType.And and appends two conditions: Type equals null and Type equals 0. A single column can't be both, so the group rules out every row. What's wanted is an Or across the two values. I could change the group's conjunctor to Or, but the group probably exists to keep the pair joined by And to the conditions around it. DynamicQualifier already offers AppendMultipleOrCondition, which takes a column, a comparison, and a value array, so I'll keep the And group and put one multi-value Or condition inside it. I still need to check how that method turns a null array element into SQL, since Equal null has to become an IS NULL test.

The second bug is in the lookup that calls factory.FindFirst sorted by DisplayOrder. Its own comment admits the result may be null, and then it reads MiscUid anyway. I'll return Guid.Empty in that case. Callers probably need a look to be sure they accept Guid.Empty. Tests should cover type 0 matching both null and 0 rows, and the lookup returning Guid.Empty when nothing matches.